In the playback code that handles a song's local file, the variable holding the result of GetMimeType is named as if it were a file path, but it holds the file's media type. That misleads anyone reading or changing this code. It should get a name that says what it holds, with no change in behaviour.

When currentSong.LocalPath is not empty, the code passes it to GetMimeType and stores the result in strPath. It then checks that the value is not null or empty and compares it with "video" and "audio". On "video" it sets bCurrentIsLocalVideo and starts vidLocal with the URI. On "audio" it shows imgTether. The name strPath suggests a filesystem path, which is easy to mix up with currentSong.LocalPath right next to it. The value is really a media category.

I'm renaming the local to strFileType and updating its uses: the null/empty check and both comparisons. The variable is declared inside this block, so the rename probably touches nothing else in the file, but I'll search to make sure. Logic, string literals and branch order stay the same. No new test is needed. Local video and local audio should play as before.